The dozer drive train tests read the brake hinges by reflecting on two private fields and concatenating them. They do this in more than one test, with the same long expression written out each time. The duplication makes the tests hard to read. It also means a rename of those fields, or a fix to the oddly spelled left field name, has to be made in several places. The tests should get the combined left and right brake hinges in one consistent way, and their assertions should stay exactly the same.

Two tests build the full set of brake hinges the same way. The first asserts that the simulation contents contain every brake hinge, and the second checks that the old hinges are gone after OnStartSpawn. Each calls Program.Field<agx.Hinge[]> on "_lefttBrakeHinges" and "_rightBrakeHinges" and concatenates the results. The first collects them into a HashSet<object>, and the second into an array. The field name "_lefttBrakeHinges" has a doubled t. It is unclear why, but it has to match the real field exactly, or the reflection lookup fails, so I keep the string as it is.

I'll add a private static helper, BrakeHinges(DozerDriveTrain), that returns agx.Hinge[] with left hinges first, then right, the same order as now. An array suits both call sites. The spawn test stores it directly as oldBrakes, and the subset test can still call ToHashSet<object>() on it. Returning an array also means the spawn test captures the hinges before OnStartSpawn runs. The helper sits beside the existing private static helpers such as Follow.

No production code changes, and no new test is needed. The existing subset and intersection assertions already pin down the behaviour, and they should pass unchanged. A failure there would most likely mean the helper changed the order or the timing of when the hinges are read.